The level unlocker scripts check their win conditions in a roundabout way. Each OnGUI compares `zaman.isFinished` and the three star flags against a local `bool win = true`. The behaviour is correct, but the pattern is copied across every level's unlocker. It hides intent and invites mistakes when new levels are cloned. The checks should read plainly, with identical behaviour.

Right now OnGUI declares a local `win` set to true on every call. It then tests `zaman.isFinished == win` and `lvl4_3yildiz == win`, `lvl4_2yildiz == win` and `lvl4_1yildiz == win` before drawing the next-level buttons. Since `win` is always true, each comparison is the same as testing the bool directly. The extra variable adds nothing except a chance that someone edits it, or copies the pattern with a different value, and quietly breaks the screen. I'll drop the local and test the flags directly. Keeping a named constant would be the other option, but a field or const holding `true` is no clearer than the flags themselves.

Behaviour must not change. `ZamanYildiz` is still computed the same way. The button rectangles, the `Time.timeScale = 1` reset and the block structure all stay as they are. Only the four conditions change. This assumes the flags are plain `bool` and not nullable, where `== true` would mean something different. I should confirm that where they are declared. The same duplicated pattern exists in the other level unlockers, at least levels 5 through 9, so they get the identical edit. Any remaining ones still need a look. A test should confirm that the finish panel and the correct star button still appear for each grade, and that nothing draws while `isFinished` is false.